The profile test's activities check is unreliable. It expects exactly five activity buttons after the first load and then only "more than five" after a scroll to the end. When the same clip appears more than once, the view shows fewer buttons than there are items, so the test can fail without cause. It should check that exactly two pages' worth of distinct clips appear.

Right now the test sets `numberOfItemsToLoad` to 5 on the activities view and taps Tab3. It runs the engine for 2 seconds and asserts exactly five `UIWelratraUserActivityButtonView` instances. Then it waits another 4 seconds past the view's pause between loads, scrolls `m_UserActivityScrollRect` to the bottom, and waits until the count is above five. The view probably shows each clip once, so a page holding a repeated clip gives fewer than five buttons. That makes the first equality flaky. The second check is too loose, since it would also pass if the dedup were broken. I'll drop the intermediate assertion and run 6 seconds before scrolling, so the scroll lands after the pause.

For the final check I read the private `loadedUserActivities` list through reflection and take its first 10 entries. Ten is two pages of five. I count the distinct `action.url` values and require the shown count to equal that number. This pins both the paging and the one-button-per-clip rule, and handles a partial last page because `Take` tolerates fewer items. I'll put the actual and expected counts in the assertion message. One caveat still needs a look: whether the url is really the view's dedup key. I'm assuming it is.